Views set labels, toggle objects and tint widgets in at least three different ways. Some call helpers on their own base view through `this.SetLabel`/`this.SetActive`, and some reach the shared utility through an instance path (`this.UtilComponent.…`). Because of this, the same operation looks different from file to file, and the helpers live in more than one place. I want every view, starting with the skill description panel, to go through the one shared UI utility in the same way. Visible behaviour must stay identical, including the "Lv.-" default text and the active/inactive skill objects.

Right now `SkillDataView` fills its four labels (`lblSkillName`, `lblSkillDescription`, `lblSkillComment`, `lblSkillLv`) and toggles `objSkillActive`/`objSkillUnActive` through `this.SetLabel` and `this.SetActive`. These are probably inherited helpers on `BaseDataView`. `StageDataView` does the same, and also uses `this.SetWidgetColor`. `DiscountInfoComponent` and `FriendListDataView` instead write `this.UtilComponent.SetLabel`, an instance-style path to the utility. New code such as the pick-up announce dialog already calls `UtilComponent.SetLabel`/`SetActive` directly. My goal is one convention: calls on the static utility type, with no `this.` prefix anywhere.

I could keep the base-class helpers and make them forward to the utility. That would leave two ways to do the same thing and keep `BaseDataView` carrying UI plumbing that has nothing to do with views. Calling `UtilComponent` at the call sites makes the dependency explicit, and the instance-style `this.UtilComponent` calls fit the same pattern once their prefix goes. In this file the only edits are swapping the receiver on each call and dropping `using UnityEngine.UI`, which nothing here needs once the calls move. That using still needs a check to confirm it really has no other user. The arguments do not change. That includes the `string.Format(skillLvFormat, skill.lv)` path, and the placeholder `skillLv` path in `InitDefaultText`, which the comment says yields "Lv.-".

What I still need to confirm is that `UtilComponent.SetLabel` and `SetActive` tolerate null targets the way the old helpers presumably did, since some prefabs may leave these fields unassigned. I also need to confirm that the overloads resolve the same way for a string argument and for the integer `highScore` in `StageDataView`. Every other caller of the base helpers has to move as well, along with whatever drops those helpers afterwards. A test should pin down that `InitDefaultText` shows the default messages, the skill object off and the un-active object on, and that setting a real skill reverses those toggles and fills the name, comment and level text.